The GSTR1A import screen has several faults. The double-click action that counts clicks never seems to reach its count. Processing an Excel file can fail when it reads the selected GSTIN and tax period. When processing does fail, the busy indicator stays on and no error is shown. Adding a row in the grid creates a duplicate. An export can run at the same time as an import. Each of these should behave correctly, so users can rely on the import/export screen and see a message when something goes wrong.

The double-click handler resets ClickCount after every click, outside the block that acts on the count. The count probably never builds up to whatever the handler checks for. I'll move the reset inside that block so it runs only once the action has fired, which is what the comment says it is for. In btnProcess_Click, the work around the reader already calls dispatcher.Invoke to clear _DataSource, so it probably runs off the UI thread. Even so, ReaderPrams is built straight from cmbGstin.Text and dtTaxPeriod.SelectedDate. Touching those controls from a background thread throws. I'll build the whole ReaderPrams object inside dispatcher.Invoke rather than copying the values into locals earlier, because the code already uses the dispatcher for UI work at that point.

The catch in that method only logs the exception. The indicator keeps spinning and the user sees nothing. I'll call pageIndicator.EndProcess() and show the message through CommonMehods.ShowError with an ErrorModel. I still need to check whether the finally block also ends the process. A double call should probably be harmless, but it needs a look.

The new-row handler sets e.NewObject and also inserts it into _DataSource at e.RowIndex. The grid adds the new object itself when the row is committed, so each added row shows up twice. I'll drop the manual insert and update the comment. That leaves the handler with nothing to await, so I should check its async signature for a compiler warning.

The export checks _IsProcess but never sets it, so an import can start during an export. Setting it to true right after the guard fixes this. I need to confirm that the finally clears it, or the screen would stay locked.

Tests should cover these points:
- a new row appears exactly once
- processing gets the right GSTIN and period without a cross-thread error
- a failure ends the indicator and shows the error
- import is refused while an export is running